The main form's code names its controls, event handlers and helper methods with unexplained prefixes: controls start with q_, handlers with h_, and invoke targets with x_. Readers cannot tell what the prefixes mean. Handlers don't follow the usual control_Event pattern, so the designer and the code-behind are hard to match up. I want these members to carry plain Windows Forms names across the form's partial files and designer, such as tvDeviceList, dgReports and tScheduleChecker_Elapsed. Behaviour must not change: the same events fire, the same node gets selected, and the same filters apply.

Right now the form's startup code wires events by hand. It hooks q_dgReports' CellMouseEnter, CellMouseLeave, CellDoubleClick, CellClick and CellPainting to h_-prefixed handlers, and q_tvDeviceList's AfterSelect, AfterCheck and DrawNode the same way. A System.Timers.Timer is given h_tScheduleChecker_Elapsed. The delegates dCloseFormCheck, DHideToolTip and SetProgressFrmCheck are built over x_-prefixed methods. The date filter is seeded from q_dtStartDate and q_dtEndDate, and q_ckbFilterDate is set from m_bFilterDate. The device-selection routine walks q_tvDeviceList.Nodes to find a "Group:" or "Device:" tag. Nothing is broken in what this does. The naming is the problem. The prefixes carry no meaning I can state, and they hide the normal link between a control and its handlers.

My plan is a pure rename. Controls drop the q_ prefix. Handlers drop h_ and keep the control_Event form. Invoke targets drop x_. I'm not changing logic, wiring style or comments, apart from a comment that names dtStartDate_ValueChanged, which gets the new name. I could add a shared naming convention or a wrapper layer, but that would only add noise. Renaming to what the Windows Forms designer would generate is the least surprising result. It also lets the designer's own event hookups line up with the method names.

A plain prefix strip collides in two places, so I have to watch for them. First, x_SetProgressFrmCheck would become SetProgressFrmCheck, which is already the name of the DSetProgressCheck field that holds the delegate. I'll name the method SetCheckFormProgress instead. Second, in the designer, q_btnSearch would clash with the existing btnSearch in the header panel, so the report search button becomes btnSearchReports. x_CloseCheckForm and x_HideToolTip are safe: their delegate fields are dCloseFormCheck and DHideToolTip, which differ in spelling or case. I'll still check that no other member or local named CloseCheckForm or HideToolTip exists in the partial class. I also need to keep the local hGrid that forces the grid's handle early. It works around Mono rebinding and showing hidden data columns, and it has to keep reading the same grid.

The rename reaches past this file. The designer file declares and lays out every control, so its fields, property assignments and any designer-side event subscriptions all need the new names. That includes pbAlerts' Click going to pbAlerts_Click and the tree's NodeMouseDoubleClick going to tvDeviceList_NodeMouseDoubleClick. The other partial files that hold the grid handlers and the tree and alert handlers need their method names and control references changed together. Examples are the tooltip hides on dgReports and the tvDeviceList.SelectedNode assignments. Any resource keys named after controls, such as image entries for pbMainLogo, probably need a look as well. Otherwise the designer will fail to load them.

Since this is C#, the compiler catches most misses. A stale q_ or h_ reference simply won't build. It won't catch a handler that is no longer subscribed, because an orphaned method still compiles. So I'll confirm every handler still has exactly one subscription, and none was dropped or doubled between the designer and the manual wiring.

For verification, the build must succeed and the form must open in the designer. At runtime I'll check these behaviours: the tree selects the first child of the first node at startup, or the first node when it has no children, and leaves nothing selected when empty. Selecting a device by ID still finds it under its group or at the top level. The schedule timer still calls CheckSchedule. Grid tooltips still hide per column on mouse leave. The start filter is still midnight of today's start date.